Several image and drawing dialogs build file paths by gluing a folder and a file name together with a hard-coded backslash. On Mono this does not produce a real path. Image split tiles land in the wrong place as files named literally like "/tmp\name (R01-C01).png". PDF image import cannot write its PNG beside the PDF. Drawing open returns wrong paths. In the attach and catalog dialogs, choosing a folder in the directory tree does nothing. Files should be written and opened where the user expects, and choosing a folder in the tree should refresh the dialog, on every platform. The tests should check this real behaviour and stop working around the bug.

Today ImgSplit builds each tile name as FilDir & "\" & FilNamBase & " (Rnn-Cnn)" plus the extension, and saves it with WrkImg.Save. On Mono, GDI+ treats that backslash as part of the file name, so the tile is written to the root as a file whose name contains "/tmp\". ImgPdfImport builds its PNG path the same way, so Bitmap.Save writes the wrong file. ImgAttach and DwgOpen combine DirTre.Path and the selected item with "\" too. The tests work around all of this. The split test searches Directory.GetFiles("/") for the odd names and deletes them with a libc unlink declared only for this purpose. The PDF test stops before placing anything.

The fix is IO.Path.Combine everywhere a folder and a file name are joined. It uses the platform separator, and nothing else in the code needs to know which platform it runs on. Setting MONO_IOMAP would not help, because it does not reach GDI+'s native writer. Another option is to replace "\" with Path.DirectorySeparatorChar at each site, but that is more noise for the same result. With Combine, the split test can search Path.GetDirectoryName(Fil) for the base name followed by " (R*", and delete with File.Delete. The unlink declaration and the comment about the odd names can then go.

Separately, DirTre_PathSelected in ImgAttach and DwgCatalog has no Handles clause. Selecting a node in the tree therefore never calls FileListFill or rebuilds the catalog. The tests hid this by calling the handler through reflection, and the attach test skipped the list entirely by setting ImgFil directly. Adding Handles DirTre.PathSelected wires up the handler. I need to make sure the designer code does not also attach it with AddHandler, or it would fire twice; that still needs a look. The IsInit guard should keep it from running during load.

The attach test should now go through the real flow. It creates a temp folder holding a pic.png, shows the form, adds a node tagged with that folder to DirTre.TreVue, and selects it. It then selects the first item in LstVue and clicks Accept. This proves that the event fires, that the list fills, and that the combined path finds the file. The catalog test likewise selects the node directly instead of calling DirTre_PathSelected.

The existing split test can keep its pixel checks. It still expects four tiles, finds the one ending in "(R01-C02).png", checks that it is 3 by 4 pixels, and checks that its first pixel is blue. The PDF import test should go one step further than the cancelled pick. After the cancel it asserts that no RasterImage exists yet. It then deletes any leftover pics-1-Im1.png, feeds a point, and asserts one RasterImage and a file at Path.Combine(WrkDir, "pics-1-Im1.png"). The DwgOpen test should expect Path.Combine(Dir, "p2.dwg") rather than Dir & "\p2.dwg".

One edge case: Path.Combine returns the second argument unchanged if it is rooted. A list item or grid name starting with a separator would therefore drop the folder. File names from a directory listing should not start that way, so I accept it. Two unrelated test updates ride along. The clipboard test now expects CRLF endings, matching how HandlePaste splits the text. The grade test now checks that Report shows "10.0%".